When a notification popup opens with an image, the app freezes until the image finishes downloading, because the popup's constructor waits on the download. On a slow connection the UI is unresponsive and the popup appears late. The popup should show its title, message and button at once and add the image when the download completes. It should stay hidden if nothing comes back. The image should also display reliably if the view reads its source more than once.

Today the constructor wraps `apiService.GetImageNotification(strImage)` in `Task.Run` and reads `.Result`. That blocks the calling thread, probably the UI thread, until the bytes arrive or null comes back. Only then does it set `iNotification.Source` and `IsVisible`. The blocking is the whole problem. I also want to avoid making the constructor itself async, since constructors can't be awaited. Instead I'll hand the work to `Device.BeginInvokeOnMainThread` with an async lambda. The constructor then returns right away. The await resumes on the main thread, so setting `Source` and `IsVisible` from the continuation needs no extra marshalling. The null branch keeps its current behaviour: the placeholder "icono_blanco.png" and a hidden view. The title, message and button wiring outside this block is unchanged.

There is a second, smaller flaw. The current `ImageSource.FromStream` factory returns one `MemoryStream` captured once. If the image reads its source twice, the second read gets a stream that is already consumed or disposed. I'll have the factory return a new `MemoryStream` over the same byte array on each call. One edge case is the popup closing before the download finishes. The continuation would then set properties on a view that is gone. That is probably harmless, but it is worth a look. The update should also replace the header comment's "before the constructor returns" wording. A test should check that construction returns before a slow fake `GetImageNotification` completes, and that the image becomes visible afterwards. For null it should stay hidden. It should also check that calling the stream factory twice gives two readable streams.